The owner-drawn image combo box in the sewing patterns add/edit item view leaks GDI resources. Every time an entry or the edit text is painted, a fresh brush is created for the text colour and never released. Dropdowns get redrawn often, so handles pile up until finalization catches up. The drawing should look exactly as it does now, but each paint pass should release whatever it allocates.

In OnDrawItem, each branch that draws text calls new SolidBrush(ea.ForeColor) inline as the DrawString argument. That covers the image-plus-text path, the text-only path for an item without an image, and the fallback paths that draw Items[ea.Index] or, when ea.Index is -1, the control's Text. None of those brushes is disposed. A SolidBrush wraps a native GDI+ object, so each repaint strands one until the finalizer runs. Only one branch runs per call, yet each one still allocates its own brush.

My plan is to create a single SolidBrush from ea.ForeColor at the top of the method, next to the other locals. Every DrawString call will take that brush, and I'll dispose it after the drawing block and before base.OnDrawItem(ea), so subscribed DrawItem handlers still run after the default drawing as the comment says. A using block would be the tidier choice and would also free the brush if DrawImage or DrawString throws. Disposing explicitly keeps the method's structure intact, though it loses that guarantee on exceptions. The brush is now also created when no branch draws text, for example when there is no ImageList; that is a small extra cost. Nothing outside this method needs to change. A test should check that items with and without images, and the ea.Index == -1 case, still render in ForeColor. It should also confirm that the process's GDI handle count stays flat across many repaints of the open dropdown.